A date-time form configured with OK, None and Cancel buttons commits rolled values immediately instead of waiting for OK. Rolling the day or month, or clicking a non-focusable part such as the title, changes the form's value straight away, so Cancel cannot discard the edit. This layout should behave like the other OK/Cancel layouts: the value changes only when OK is pressed.

The form decides whether to commit on each roller change by checking m_btnType against two layouts, Buttons_OKCancel and Buttons_OKTodayCancel. Any other layout sets m_value from DateTimeRoller.Value and clears m_IsNone. The click handler, where a click on a non-focusable element counts as a click outside, and OnClickOuside use the same two-layout exclusion. Buttons_OKNoneCancel is missing from all three lists, so it falls into the "no OK button" path. That path commits on every roll and on title clicks, even though the layout has an OK button. The fix is to add Buttons_OKNoneCancel to each of the three conditions. A shared helper such as "has OK button" would be tidier, but adding the value directly keeps the three checks consistent with how they are written today. Other places that test m_btnType for these layouts probably need the same review.

For the test, I turn the existing OK-only test into a theory over Buttons_OKCancel and Buttons_OKNoneCancel. After rolling, I also click the centre of the form's title, which is the non-focusable click-outside path. I then assert that form.Value still equals the start date until OK is pressed.